The bulk executors report SQL command timing through three differently named hooks: the Invoke*BulkOperation* methods in some files and unclear short names such as dfq and dfr in others. Each of them means "command is about to run", "command ran with this result", or "command failed". Anyone tracing or extending logging has to learn every spelling. Each of these three events should have one descriptive name that every bulk provider shares. Behaviour must not change, including when these calls fire.

In the OleDb executor, FetchDataTable and ExecuteCommandWithRetry call op.InvokeBulkOperationExecuting before the command runs. ExecuteCommandWithRetry then calls InvokeBulkOperationExecuted with the row count. On failure, either method calls InvokeBulkOperationError, but only when no retry is taken through SchemaLoader.RetryOnTransientError. Every call sits behind op.ShouldUseStopwatchTiming(). The Oracle executors log the same events through dfq and dfr, whose names say nothing. I'll align everything on Log_AddLogExecutingSqlCommand, Log_AddLogExecutedSqlCommand and Log_AddLogExecutedSqlCommandException. Those names say what happens, a log entry for executing, executed, or a failed command, not that some event is raised.

This is a rename only, so I keep each call exactly where it is. The stopwatch guard stays. The error log still fires only when no retry is taken, so a failure that gets retried is not reported. The rethrow still uses throw, which keeps the stack trace. The same rename has to land in the SqlClient and MySQL executors and in the Oracle array-bind and reader paths. BulkOperation itself probably needs the methods renamed, and any other callers still need a look so nothing keeps the old names. A test should check that the executing and executed entries appear with the row-count text when timing is on, that nothing is logged when timing is off, and that no exception entry appears for a failure that is retried.